ptr_8008FB98 opens its file with the same mode value as the read path in ptr_8008F978. That is read mode, so whatever the routine goes on to save or write through that handle fails or never lands. It needs to open the file for writing so the save path works.

Right now ptr_8008FB98 copies ptr_8008F978 step for step. The only difference is that it uses its own word at 0x800AA2D0. It calls open with A0 set to S0 + 32 and A1 set to 32769, which is 0x8001, the read flag. The comment even says "same steps". That works for the reading routine, but this one is the writing counterpart: after the open it passes 0x8008F6B4 to UserFuncOpen. With a read-mode handle, every write that follows either fails or is ignored.

The fix is to change only the mode argument to 32770 (0x8002), the write flag. I'm not going to factor the two routines into one shared helper with a mode parameter. Each one has its own CallRing.Enter and its own return addresses, so a small edit is less risky. The branch on V0 >= 0 stays as it is. I'll update the comment to say the mode differs. A test should check that open receives 0x8002 here while ptr_8008F978 still receives 0x8001.